When no packages.json is published, the remote-packages lookup only scrapes .zip links from the root page's HTML. A site whose root answers with a JSON manifest (for example an index.html holding {"files": [...]}) yields nothing. The root should be read as a manifest when it is JSON, and scraped for zip links otherwise, so simple hosts work.

Today the fallback for a base URL without packages.json fetches the root page and pulls .zip hrefs out of it. The existing test pins the scraping rules: duplicate links collapse, the installer tool archive is skipped, and absolute-path and query-string links are dropped, so only a.zip and sub/d.zip remain. A root that serves a JSON body such as {"files": ["r.zip"]} has no anchors, so it probably comes back empty. The fix is to try parsing the root response as the same manifest shape first and fall back to scraping only when that fails. This is better than adding a second well-known filename, because the root is already fetched.

The change is only in the test, so the server side still needs a look to confirm it already behaves this way. I am widening the existing test rather than adding a new one, and renaming it to cover both paths. The test should pin down that the reported source is the root URL with a trailing slash, and that the single package resolves to the root URL plus "/r.zip".